The code inside `Match.Source.Game` refers to the game screen and map types by the relative prefix `ScreensAndDialogs.…`. Namespaces are being reorganised, and a `Match.Source.ScreensAndDialogs` namespace now seems to exist. Because of that, these references may resolve to the wrong place or become ambiguous, and the build breaks. The references need to keep pointing at the real game screen and map classes so the level flow compiles and behaves as it does today.

The class sits in `Match.Source.Game`. It stores a `ScreensAndDialogs.GameScreen.GameScreen` field, builds a `ScreensAndDialogs.GameScreen.GameScreenImplementation` in the replay path, and calls `ScreensAndDialogs.Map.Map.Create` in `CrossfadeFromGameScreenTask`. C# resolves that leading `ScreensAndDialogs` by walking outward through the enclosing namespaces. Other files now import `Match.Source.ScreensAndDialogs`, so that namespace probably exists. If it does, it sits in `Match.Source` and is found before `Match.ScreensAndDialogs` is ever reached. Lookup stops there, and `GameScreen` and `Map` fail to resolve inside it.

I'll write the full `Match.ScreensAndDialogs.…` path at all three sites. The other option is a using alias, but qualifying in place is smaller and can't collide with other names in the file. I could add `global::`, but that isn't needed unless some `Match` lookup is itself shadowed closer in, and I'm not aware of any. The constructor arguments and the `Map.Create` arguments stay exactly as they are, so behaviour doesn't change.

Other files need the same kind of cleanup: some using directives are removed, aliases are added, and a few names are qualified. A successful compile of the whole project is the real check. After that, a quick run of replay plus the win and lose crossfade back to the map should confirm nothing changed.